When a position has had no stop for longer than the grace period and the emergency stop is placed, it is never checked again. If the broker rejects or cancels that stop, the position stays unprotected with no warning. The check should keep watching such positions, while the plain "no stop" warning, used when the emergency stop is off, still fires only once per position.

Today the monitor keeps `sinStopDesde` keyed by position. When a position has a stop, its entry is removed. On first sight without one, the time is recorded. Once `GRACIA_SIN_SL_SEG` has passed, the entry is set to `DateTime.MaxValue`, meaning "handled", and then either the "SIN STOP" warning is logged or the emergency stop is sent. With the MaxValue mark, `(DateTime.Now - desde)` is never again above the grace, so a rejected emergency stop is never retried or reported.

I want to split the two outcomes. After the grace I reset the entry to `DateTime.Now`, so the position is looked at again after another grace. Only in the warn-only branch, where `ticks <= 0` or the tick size is zero, do I store MaxValue, under the same lock, so the warning stays single. The field comment should change to "ya avisada". One edge case is a stop that does take effect: the next pass sees `conStop` and removes the entry. A test should cover a rejected emergency stop being re-sent after another grace, and a single warning when the emergency stop is disabled.